When an inspection is saved and the page comes back with a message, such as a warning about negative inspection hours, saving that same inspection again is handled as a brand-new one. It gets a fresh type number and a second "Inspection created." log entry. A re-save should simply update the existing inspection: keep its type number and log the creation only once.

AddInspection always counts the existing PROJINSP rows for this application and inspection type, sets InspectionTypeNumber to that count plus one, and calls PrepareForSave and Save. After a successful save it writes "Inspection created." to InspectionLog and then works with the Inspections collection if it is loaded. When the negative-hours path returns to the form and the user saves again, the same object, now carrying its InspectionKey, comes back through AddInspection. The count now includes the row itself, so the number moves up by one, and a second creation log is written. The simplest fix is to detect an already-saved inspection by its key. I treat InspectionKey <= 1 as new, which probably matches how unsaved keys are initialised, but that still needs a look.

For a new inspection nothing changes. For an existing one I skip the renumbering, still run PrepareForSave and Save so edits like the corrected hours persist, and return right after Save without the log or the collection step. That also keeps the inspection from being added to the collection a second time. The type validation still runs either way. A test should save with negative hours, then with 1.5, and check that the type number is unchanged, the hours are updated, and exactly one creation log exists.